Moving a role between the selected and unselected role trees on the group screen does not work reliably. Roles sit under their application's node, and when one is moved the move can fail with an error, or the role stays in the tree it came from. Granting or revoking a role for a group should move it cleanly from one tree to the other, whether by the move actions or by selection, wherever it sits in the hierarchy.

The role trees are grouped by application. When a role moves into a tree, the code looks up the application node with Nodes.Find on objVGRole.ApplicationId.ToString() and adds the role under tna[0]. So a role node is a child of an application node, not a root node. To detach it, the code calls Nodes.Remove on the source tree's root collection, for example this.tvSelectedRoles.Nodes.Remove(tnMoved) or tvUnselectedRoles.Nodes.Remove(tnSelected). The root collection does not hold a child node, so that call probably does nothing and the node keeps its old parent. When it is then added under an application node in the other tree, WinForms probably refuses to place a node that is still attached elsewhere and throws, or the node never leaves its source tree.

The fix is to detach the node from whatever parent it actually has by calling TreeNode.Remove() on the node itself. That works for a root node and for a child node alike, and it no longer matters which tree the node came from. I could look up tnMoved.Parent and remove the node from Parent.Nodes, but Remove() already does that and handles the root case too. I am making the same change in all four places: the two selection handlers around the application lookup and the two move handlers that read SelectedNode. The SetRoleNodeUIBehviour calls that follow stay as they are.

A test should move a role nested under an application node in both directions. It should check that no exception is raised, that the node is gone from the source tree, and that it appears under the matching application node in the target tree. Whether an application node left empty should also be removed still needs a look.